On the MyBook home page, picking a class or board writes the selection to page state twice. Changing the class should reliably rebuild the form so the board list matches the new class. The selection should have one owner so updates stay predictable.

Today the class and board pickers get a setter callback through CreatePicker, which assigns _standard or _board. Each picker also has its own SelectionChanged handler that reads SelectedItem and acts on it. The comment notes that a class change has to trigger a full rebuild, because BoardsForStandard(_standard) depends on the class. If the callback has already stored the new value when the handler runs, any check in the handler that compares against the current field probably sees no change. Then the rebuild, and the refreshed board list, can be skipped. Even if that is not what happens, the two write paths race, and it is unclear which one wins.

I'll drop the setter argument from both CreatePicker calls and let the SelectionChanged handlers be the only place that updates _standard and _board. I'm keeping the handlers rather than the callbacks because only the handlers can also trigger the rebuild. I still need to confirm that CreatePicker accepts a call without the callback and that no other picker on this page relies on it. A test should pin down that choosing a different class updates _standard and replaces the board options with those for the new class. It should also check that choosing a board updates _board without a class rebuild.